Business exceptions are tagged with an inconsistent set of severity kinds: Internal, Application, NoApply, Business, BusinessException, Error, Validation, Warning and Information, in mixed casing. Whatever classifies or shows these errors cannot treat them reliably. Every throw in the business layer should use one small, uniformly named set of severities. Errors that mean missing configuration or a missing customer should be reported as errors.

In this branch business-logic file, two throws use kinds outside the normalized set. The voucher creation from an invoice throws with ExceptionType.NoApply when factura.Cliente is null. The DIAS_ACEPT_VALE_VENC lookup throws with ExceptionType.Application when the branch parameter is missing. Both are real failures. The comment on the parameter check already calls it a configuration error, so ERROR is the right mapping for both. The messages and conditions stay exactly as they are. Only the severity tag changes.

The other files follow the same pattern. Legacy kinds such as Internal, Business and BusinessException fold into ERROR. Validation, Warning and Information keep their meaning under upper-case names. The old members probably have to go away from the enum. Callers and UI handlers that switch on them (NoApply and Application in particular) still need a look, because any special handling for them would silently change. A test should confirm that a null customer and a missing parameter both surface with ExceptionType.ERROR.